The soft-key enable/disable methods in the scan manager build one intent per scanner vendor, but the intents are named f1 through f8. Those names say nothing about which vendor each intent targets, and the numbers don't even match between methods. When someone has to add a vendor, fix a flag for one device family, or debug why a particular scanner isn't responding, they have to read every action string to work out which variable is which. Please make the intent names say which vendor or service each one is for. Broadcast behaviour must not change at all.

Today EnableAllBackSoftkeyPress, EnableAllSoftkeyPressCapture and DisableAllSoftkeyPressCapture each build a set of Android Intent objects and broadcast them through _context.SendBroadcast. The locals are called f1 to f8. The name f1 is also a key: it happens to set F1_ENABLED. But f2 in EnableAllSoftkeyPressCapture also carries F3, F4 and SCAN, and in DisableAllSoftkeyPressCapture the same f2 also turns off F1 and the volume keys. So the numbering reads like a function-key mapping when it is only a counter. That is the root of the confusion. Only the action strings, package names and extra keys tell you which intent goes to which device family.

The targets are easy to see once you look. The EDIT_DATA action goes to Honeywell, and the package com.mithhainc.rover is Rover. The three softkeyenabled actions are unitech, spect and quicksend. The ACTION_CONFIGURE_KEYS intent goes to the khmyh server. The com.seuic.service package and action are Seuic. I'll name each local after its target: honeywellIntent, roverIntent, unitechIntent, spectIntent, quicksendIntent, khmyhKeysIntent and seuicIntent. I'll use the same names in all three methods so the enable and disable paths line up when you compare them.

The code itself suggests a bigger cleanup. The enable and disable methods are mirror images apart from the boolean, the Honeywell F1 and volume keys, and the order of the Rover extras. I could fold them into one helper that takes the flag, or build the intents from a table of vendor descriptors. I'm holding back on purpose. A rename is easy to review and can't change behaviour, while a merge would need care about the differences between the methods. In enable, Honeywell's F1 and volume keys are handled by EnableAllBackSoftkeyPress. In disable, they are switched off together with everything else. The Rover extras are also put in opposite order in the two methods. Intent extras are a bundle, so the order shouldn't matter, but a refactor would still have to be shown not to touch any of this.

The edge cases are about keeping things exactly as they are. Every action string, package name, extra key and value has to stay byte-for-byte identical. The broadcast order has to stay Honeywell, Rover, unitech, spect, quicksend, khmyh, Seuic. The Log.Debug messages stay as they are. The odd whitespace in DisableAllSoftkeyPressCapture stays too: the trailing spaces after new Intent() and the tab-indented quicksend line. I'm only changing identifiers, not reformatting, so the change stays minimal. The unitech, spect and quicksend constructors keep their interpolated-string form even though nothing is interpolated. It's harmless, and changing it is outside this task.

Nothing outside the method bodies should need to change, because these are locals. The IScanManager interface and the public method names stay as they are. Other files in the project may still refer to these vendors by number in comments or docs. Those are worth a quick search so the naming stays consistent, but that is probably cosmetic.

For tests, the useful check is that behaviour is unchanged. A test with a mocked or recording context should call each of the three public methods. It should assert the exact sequence of broadcast intents, with their action, package and every extra and value. If such a test doesn't exist yet, writing it before the rename and running it after gives a direct before/after comparison. It would also make any later merge of the enable and disable paths much safer.